The grid's Excel export builds SpreadsheetML as text and puts cell values into it unchanged. When a value contains an ampersand, for example "Smith & Sons" in a grouped column, a group caption or an ordinary string cell, the file is not valid XML and Excel will not open it. Detail string cells already handle angle brackets, but grouped first-column values and group captions handle nothing. Every text value written as a String cell should be stored so that the file stays well-formed, and Excel should show exactly the original text.

The exporter writes each cell by formatting a template of the form `<Cell ...><Data ss:Type="String">{0}</Data></Cell>` and passing the value as the argument to `AppendFormat`. The outer `string.Format` fills in only the style ID, the newline and the MergeAcross count. The `{{0}}` survives that call and is filled later with the raw value. Nothing between the data and the output escapes XML, apart from two places.

There are five paths that write String cells. The grouped first-column value `HoldValue` is written either with a MergeAcross sized from `GroupCnt` or without merging, and both forms pass it through raw. The group caption, built from the column `Header` plus " " plus `GroupValue`, is written raw in the branch where it shares a row with group summaries and again in the branch where no summaries exist. Detail string cells, meaning those whose underlying value is a string, DateTime or bool, call `Replace("<", "&lt;").Replace(">", "&gt;")`. That covers only angle brackets. A bare `&` still produces malformed XML, so a company name, a product code or a header with an ampersand breaks the whole workbook.

I want one escaping routine used the same way in every String-cell path. `System.Security.SecurityElement.Escape` replaces `<`, `>`, `&`, `"` and `'` with their entities and is already part of the framework. Adding `.Replace("&", "&amp;")` to the existing chain would also work, but only if it always runs first, and it would have to be copied into every call site by hand, which is how the grouped paths were missed in the first place. Escaping the argument rather than the template is correct, because the template markup is the part that must stay literal. The style ID comes from internal style names, not user data, so I leave it alone. For captions I escape the full concatenated string, header included, because a header can contain an ampersand too.

Some edge cases need checking. `Escape` returns null for null input, and `AppendFormat` writes a null argument as an empty string, so a null `HoldValue` probably still gives an empty cell. The concatenated caption is never null. Quotes and apostrophes turn into `&quot;` and `&apos;`, which are legal in element content, and Excel decodes them back to the original characters. Values that already contain entity text such as "&lt;" get escaped again, which is what I want, since the cell should show that literal text.

The Number-cell branch keeps its current angle-bracket replacement, and I am leaving it out of this change. The comment above the string/number decision currently says both branches escape angle brackets the same way. I am updating it to say that String cells are now fully XML-escaped while Number cells still only have their angle brackets escaped.

For tests, I would export a grid whose data contains `&`, `<`, `>`, `"` and `'` in a grouped column value, in a group value, in a column header used as a group caption, and in a plain string detail cell. I would cover both the summary and no-summary group layouts, and grouped values with and without merging. The output should load with an XML parser. Each `Data` element's text, once decoded, should match the source value exactly, and the MergeAcross values and style IDs should be unchanged from before.